Some shared helpers give wrong results. An `EnumSet` reports a `Cardinality` equal to the number of values in the whole enum, not the number of members it holds. Two equal sets do not work as the same key in a `HashSet`. `IkiTarihArasiYilAyGun` returns "1 Yıl -1 Ay 29 Gün" for exactly one year, 1 March 2021 to 1 March 2022. Counts, set lookups and the year/month/day ages shown to users must be correct.

Today `Cardinality` on a set holding Pazartesi and Cuma does not give 2. It seems to count every day of `Gunler`, so it probably walks all enum values without checking whether each one is a member. Equality already holds: `mesai == 34L`, and the `ToString` output is stable. Hashing does not match it, though. A set built as Cuma, Pazartesi is not found in a `HashSet` that holds `mesai`. `GetHashCode` is probably missing or not derived from the stored bit value. I will count the set bits of the value and hash that same value, so equal sets hash alike whatever order their members were given in.

For the date span, the year/month/day split goes negative on an exact anniversary. It probably borrows days from the previous month, February, when it should not. I will look at how the helper borrows, and check month ends and leap years too. The tests should pin down a Cardinality of 2, the HashSet lookup and "1 Yıl 0 Ay 0 Gün". The existing "2 Yıl 3 Ay 9 Gün" case and the week/day results must stay as they are.